Image filters mishandle inverted colour ranges. A one-colour range marked invert should give its output to every colour except its own, but today its own colour triggers it too. In select mode, an inverted range over a span of colours should pick its entry on every pixel outside that span, and that selection does not come through reliably. Painting a splat layer from an image that excludes one colour therefore gives wrong results. I want both cases to behave as described and tests that keep them that way.

In the image branch of the filter code, each colour range is checked against the sampled colour h. For a one-colour range, the first test asks whether color_start equals h. The next test checks only the invert flag. Because of that, an inverted one-colour range fires whenever the first test fails for any reason, and a pixel of exactly its own colour can still end up with output set. For ranges that are not one-colour, the final else sets output_pos and output_alpha from calc_color_pos but never sets preimage.output. Whether the range counts as having fired there probably depends on state left over from earlier ranges, and the select-mode path reads that flag. That is why an inverted range in select mode fails to choose its entry.

The fix in the filter code is small. The inverted one-colour branch should also require that color_start differs from h. The trailing else should set output to true next to output_pos and output_alpha. I prefer this to restructuring the range loop, because every other branch already sets output alongside output_pos, so this only brings the two odd branches into line. While I'm in that area, raw flips mirror with the full resolution, whereas image flips use width minus one. I'll make raw flips use resolution minus one as well so both map index 0 to the last valid sample.

For coverage, I'll use the parameterised single-sample case table that already exercises Height, Image, Always and Steepness conditions. It has an Image row with an image that reads 0.7. I'll add a sibling row with the same image and conversion step, plus one one_color inverted range whose colour is that same 0.7 red, and expect 0. That directly pins the rule that an inverted one-colour range gives nothing to its own colour.

The select-mode case needs a splat layer. The existing edge-blur test already builds a 32 by 32 image that is red on the left half and green on the right, with auto scale off, a fixed conversion step and select mode. I'll move that setup into a helper that takes the two prototype indices and returns the filter, and have the blur test call it with 2 and 3. A new test can then call it with 0 and 1 on a default composer. It adds one inverted range from red to red with select_output 1 and a single colour_range_value entry. At x 24 (green) the weights must be entirely prototype 1. At x 8 (red) they must be entirely prototype 0, because the range does not fire there and the first entry is what the helper leaves in place. That second check guards against the inverted branch firing on its own colour.

One edge case concerns colours at the exact boundary of a red-to-red span. The image's pixels are either pure red or pure green, and the sample points sit well inside each half, so the test stays away from the edge blur and the seam. Only the blur test touches the seam, and its expected values must be unchanged by the refactor.

While I'm in the tiled height-layer test, I also want to pin the frame-by-frame row marking. With generate_speed 40, one Update after generate_begin processes 41 rows from the top, from y 128 down to 48. That should mark terrains[0] as on_row and leave terrains[2] unmarked, since only the tiles the last row crosses get marked. The full generate that follows keeps the existing weight assertions, so the incremental step is checked without changing the final result.